An @OBJECT:ID parameter value opens the object filtered down to that one record, so it stands on a lone row. I need a way to put the object on that record while it still holds a wider row set, the way a grid does. Code under test often behaves differently when other rows are present.

Right now the @ branch splits the value after the @ on every colon. It creates the object with server.NewObject(spec(0)), sets rec.Filter to "ID=" plus spec(1), calls Init, and stores the record in params and records. The object always ends up holding exactly one row. Anything that depends on neighbouring rows or on position therefore can't be reproduced. I want an optional third part, @OBJECT:ID:FILTER. When it is given, Filter takes that text, and after Init the object moves to the record with rec.Find("ID=" & spec(1)). The two-part form keeps its current meaning.

The split has to be limited to three pieces. A filter may itself contain colons, for example in dates or times, and it must survive whole. I'm leaving aside the case where Find doesn't locate the ID; what the object does then probably needs a look. A test should check that the two-part form still filters to one row, and that the three-part form keeps the full filtered set while the current record is the requested ID, including a filter that contains a colon.